Delta (relative) marker readouts come out wrong when the reference marker sits on a different trace that does not have the same number of points as the marker's own trace. The reference marker's point index should come from the trace it actually belongs to. Otherwise the relative value reads a point that does not match the reference marker's frequency, so delta measurements across traces are misleading.

Today `RelativeResIndex` is worked out before the frequency-range check. It scales `(trace.Length - 1)` by the reference marker's offset from `firstFreq` over `_span`, where `trace` is the marker's own trace. The reference marker's trace, `relativeToTrace`, is only resolved later, inside the in-range block, from `_markerTraceArray[relativeToIndex]`. When the two traces have different lengths, the reference index is scaled to the wrong trace's resolution and then used to look up a point in `relativeToTrace`. The comment after the rounding already mentions traces that differ, so this mismatch can happen.

I'll move the index computation into the in-range block, after `relativeToTrace` is assigned, and scale by `relativeToTrace.Length - 1`. I'll clamp that with `Math.Max(..., 0)` so an empty reference trace gives an index of 0 and not a negative one. Moving it also means the index is only computed when both markers are in range, which is the only place it is used. The `!= firstFreq` shortcut that leaves the index at 0 stays.

The existing rounding guard still handles an index that lands one past the last point. It still needs a look whether it also covers an empty `relativeToTrace`. A test should set the two traces to different lengths and check that the relative value uses the reference trace's point at the reference marker's frequency.